This file's angle-unit switches still use the old names `AngleUnit.Grad`, `AngleUnit.DDMMSS` and `AngleUnit.DDDD`. The shared `AngleUnit` enum has been renamed, so those names no longer exist. The file has to use the current unit names so it compiles again and formats and rounds angles as it did before.

The `AngleUnit` enum now uses `DMS`, `Degree`, `Gon` and `Mil`. Sibling UIParts code already matches on these, for example the formatter that maps units to "D", "G" and so on, and the new rounding helper. This file still switches on `Grad` in the display-string code. In the rounding code it still switches on `DDMMSS`, `DDDD` and `Grad`. These are plain renames with no change in meaning. `Grad` becomes `Gon`, which keeps the 0.0002 round value and the plain-number output shared with `Mil`. `DDMMSS` becomes `DMS`, and `DDDD` becomes `Degree`, and both keep the default round value of 1.0.

I am only swapping enum members, so I leave the case order and the fall-through grouping alone. I could keep alias members on the enum to avoid the edits, but the other files are moving to the new names and aliases would blur matching. Other files probably still use old names and need a look. A test should check that gon values round at 0.0002 and print as plain numbers, and that DMS and degree values round at 1.0.